The UI test that adds a table from a define file drives the zenity file chooser with xdotool. On a busy machine the keystrokes sometimes reach the zenity window before it is ready, so nothing happens and the test hangs forever waiting. The test should recover on its own when a keystroke is lost, instead of depending on timing luck.

Right now a one-second timer polls for a MessageBoxForm. If it finds one, it records the box's Owner and closes it. Otherwise it sends a single xdotool command when round matches the expected phase: in round 0 it types the define path and presses Return, and after a refusal (owner set) it sends Escape. Because round++ advances as soon as the command is launched, a command that lands too early is never retried, and the test stalls. xdotool's --sync only waits until the window is visible. It does not wait until the window is embedded in the dialog and accepting keys.

I'm adding an idle counter. The existing round condition still triggers the first send, and in addition every 20th tick with no message box resends. I set round directly from the phase: 1 while owner is null, 2 once it is set. That makes a resend repeat the correct action instead of moving on to the next one, and it means round still equals 1 afterward when owner becomes set, so the round condition then sends Escape. I also prefix the command with sleep 2 to give embedding a head start. A resend in the typing phase could type the path into a chooser that has already closed. That risk seems acceptable because the next tick would find a message box instead. The test should still finish in both the normal path and a slow run.